The SQL tests and the search tests each keep their own private copy of the same search-panel helper. The copies have drifted: one opens the panel before searching and the other leaves that to the caller. I want one shared helper that every test uses, so they all drive the search the same way.

Today SqlTests has a private Search that clicks Form_Display.Button4, sets DBlist, SearchWhat and TextBox1, clicks Button1 and returns each result row with its subitems joined by "|". SearchTests has a near-identical private Search that skips the Button4 click. So two of its tests click Button4 themselves before calling it. That drift is how callers end up doing setup differently.

I'll move the SqlTests version, with the Button4 click, into the shared TestData module as a public Search. Taking the SearchTests version instead would leave every caller responsible for opening the panel. Clicking Button4 inside the helper makes each call self-contained. One SearchTests test calls Search without clicking Button4 first; it will now get that click too, which I expect is harmless but should check. Every caller becomes TestData.Search, and the private copies and the manual Button4 clicks go away. The existing assertions on rows and ResCount should pass unchanged.